The Module1 globals used for settings and state have meaningless two-letter names such as lf, lg, lq, mz and kd. Readers of the TCP interface, connection and test code cannot tell what they hold. They should carry descriptive names, with behaviour left unchanged.

Module1 holds flags and values under opaque names. lf is the TCP command-interface port, lg says whether that interface is enabled, lq selects Ethernet, ld turns on fast USB waits and kd is the TCP listener's state. mz means the served device is connected, mw means a wrong device is connected, le means a reset is pending, mx is the device address, and li, lj and lk are hardware variant flags. I can work out each meaning from where it is used, for example ReadSettings parses "TcpInterfacePort" into lf. I am renaming them to match those meanings, such as TcpInterfacePort, TcpInterfaceEnabled and ServedDeviceConnected, rather than adding comments, because every reader sees a name at each use.

This is a pure rename, so every reference has to move together: settings loading, the TCP handler, the bootloader, graph and LUT code, and the tests. In this test the loopback connect and the check that non-loopback IPv4 addresses are refused now use TcpInterfacePort. The tests should pass unchanged, which confirms the listener still binds only to loopback on the configured port.